This view model's using directives are out of date with the reorganised namespaces. Some imports point at namespaces that are gone or no longer used, and Style is now ambiguous. It should compile cleanly again with each reference resolving to the intended type.

The file imports Galdetec.App.Extensions, Galdetec.App.Managers.Managers and Galdetec.App.Models. After the wider cleanup these look either unused here or no longer valid. Sibling view models are dropping the same kind of imports, and Profile now resolves to DTO.Profile elsewhere, so the old Models import probably now just causes conflicts. I'll remove those three. This file also needs something from Galdetec.App.Core.Synchronization, so I'll add that import.

The name Style is probably now exposed by more than one imported namespace. Rather than fully qualifying every use, I'll add a file-level alias, Style = Xamarin.Forms.Style. That matches the pattern already used for ExtendedPickerModel and in the neighbouring view models. I still need to check that nothing in this file actually relied on the removed namespaces, especially extension methods that would silently disappear. There's no behaviour to test, so the real check is a clean build with Style still resolving to the Xamarin.Forms type.